A unit's round report does not survive being sent over the wire. When it holds a move with no final orientation, the move arrives with a wrong orientation. A targeting-intention change arrives without the unit it belongs to. Packing fails outright if a battle effect has no realization data, even though that attribute is optional. Each report should unpack exactly as it was packed, so that clients replay rounds the way the server resolved them.

Three instructions break the round trip. UnitActionMoveInstruction.Unpack reads FinalOrientation with ReadByte. WorldOrientation.Undefined is probably negative, so it comes back as a large positive value rather than Undefined. Reading a signed byte should give it back unchanged, but I still need to check what Pack writes, so both sides agree on one byte. UnitTargetingIntentionChangedInstruction never writes or reads its UnitGUID, so the receiver cannot tell which unit's intention changed. I put the GUID as a ulong at the front of both Pack and Unpack so the field order stays the same on each side. BattleEffectUpdateInstruction passes RealizationApplicationData straight to Write(string), which throws on null. The comment there even asks callers to set it first. The data is optional, though, so I send an empty string instead of making every caller fill it in. The catch is that a null value comes back as an empty string rather than null, and code reading the field probably needs to treat the two the same.

The test should build one RoundUnitReport holding all three cases: a move with Undefined orientation and a one-point path, a targeting change with a null intention, and an effect with no realization data but with some damage. It packs the report into a MemoryStream and unpacks it into a fresh report. It checks that the stream is fully consumed, which shows the two sides agree on the byte layout. It also checks that the orientation, the path point, the unit GUID and the damage come back as they went in.